The item search in the mail grid skips the current row entirely, and when no row is current it never checks row 0. So a lone match in those rows reports nothing found. The search should still wrap, and check that row last.

Today the search takes num as the current row's index, or 0 when CurrentRow is null. It scans from num + 1 to the end, then wraps from 0 while i < num. Row num is never visited. If the only first-column cell containing tbSearch.Text sits in the current row, or in row 0 when nothing is current, the search comes back empty. The comment even admits the current row is only checked "by the first pass when it is not the start row", and that never happens.

The smallest fix is to make the wrap loop inclusive (i <= num), so the starting row is checked last. Any other match is still found first, which keeps "find next" behaviour. Landing back on the current row when it is the only hit is harmless. I'll update the comment to match.

One concern: with zero rows and no current row, num is 0 and the inclusive loop would read Rows[0]. I still need to check whether the early return above guards against an empty grid.

Tests should pin down three cases: an only match in the current row, an only match in row 0 with no selection, and a later row being preferred over the current one.